If a preview bake is cancelled while it is still making its quick frames, for example because a new bake starts for the same template, the frames it has already made are never retired. They leak until shutdown. Any frames made before cancellation or failure should be retired, without retiring ones a hand-off has already taken. A regression test should pin this down.

In the bake job's Run, the frames list is declared outside the try so both catch handlers can pass it to engine.RetireBitmaps. The quick-frame list, quant, is declared inside the try, just before the 18-iteration loop that calls token.ThrowIfCancellationRequested. When that loop is cancelled, the OperationCanceledException handler retires frames (empty at that point) and nothing else. The quick bitmaps already made are lost. The fix is to lift quant up beside frames and add a quantPosted flag that turns true once the quick hand-off is done. Both catch handlers then retire quant only while the flag is false. I can't retire quant unconditionally, because after the hand-off the bitmaps belong to the UI side, or have already been retired on the failed-post path. Retiring them again would double-dispose. The general Exception handler needs the same guard.

The test should hold the job inside its first quick frame. Each bake-size warp takes coeffsLock, so holding that lock and then calling StartBake a second time cancels the first job at a known point. PostToUiFunc returns true without running anything, so no hand-off consumes frames. Through reflection I read retiredBmps, wait until it is non-empty, and assert it holds exactly one bitmap: the single quick frame made before cancellation.